The AR instrument interface has collected using directives that nothing in the file needs any more: DataExportUtils, the Mercury namespaces, RheologyGeneral.Force and RheologyGeneral.Rotational. Its TorqueCalibrationValidationRange also returns an unnamed pair of doubles, so a caller cannot tell which value is the lower bound. The file should keep only the imports it uses, and the range should say plainly which value is the minimum and which the maximum.

The interface file imports several namespaces whose types it probably no longer references. Those are CalroVex.DataExportUtils, CalroVex.CommonComponents.MercuryComponents, CalroVex.InstrumentMercuryTypes, RheologyGeneral.Force and RheologyGeneral.Rotational. Stale imports like these hide real dependencies, and the Mercury ones suggest a coupling to another instrument family that the AR interface should not have. This is part of a wider cleanup of usings across the rheology and AR projects. Other files get the same trimming, some swap nested-type imports for using static, and some add aliases where a name became ambiguous. Before removing each directive I still need to check the file body to confirm no type from it is in use, and the build will confirm that.

TorqueCalibrationValidationRange currently returns a bare (double, double), so callers only have Item1 and Item2 to go on. I'll name the elements min and max. That fixes the meaning in the signature, and a wrapper struct would be more machinery than this needs. Names on tuple elements do not change the underlying type, so existing Item1/Item2 reads keep working, but implementers that return an unnamed tuple must declare the same names min and max to compile. A test should check that, for each implementation, min is not greater than max and the two values match what was returned before.